Three problems come up around saved templates. Each save (new, save-as and overwrite) makes a shrunken preview bitmap that is never freed, so graphics resources build up over a long session. When a template with a barcode is reopened, the barcode is placed and redrawn once per saved property instead of once with all its settings applied. Loading a template also builds whatever types the stored blob names, unlike the system-settings file, which accepts only known types. Templates should save without leaking, and barcodes should reload correctly. Template loading should accept only the types a real template contains.

Right now all three save paths call `bformatter.Serialize(stream, new Bitmap(img, new Size(290, 160)))`. The 290×160 thumbnail is never disposed, so its GDI handle stays alive until a finalizer runs, which may never happen. In the template loader, the `MyBarcode` branch puts `Name`, `Size`, `Location`, `panel.Controls.Add`, `Refreshbarcode` and `BringToFront` inside the `foreach` over saved properties. The control is therefore re-added and redrawn on every key, sometimes with only some of its properties set. If it has no saved properties, it is never added at all. The loader at the bottom deserializes `BrivavioRecordData` with a bare `BinaryFormatter` and no binder.

For the thumbnail, I wrap the scaled bitmap in a `using` around the `Serialize` call. `img` belongs to the caller and stays as it is. The `MemoryStream` handling is a separate matter and stays as it is too. For the barcode, I move the placement block after the loop instead of adding a flag or a `break`. Then it runs exactly once, with every property already applied. The other loader, which reads `tr.controlNames[i]`, has the same loop and gets the same fix, so both paths behave alike. For loading, I reuse the `SystemSettingBinder` already used for the settings file rather than writing a second binder. Its list covers System, System.Collections.Generic, System.Drawing and ALNORA. A template record, though, also involves the ALNORATools namespace, ALNORA.ControlPropery for field links and ALNORA.DrawAllGraphics for drawings. So the binder gets a constructor taking extra namespaces, and the list stops being static so that one caller's additions don't leak into another's.

I still need to check that the binder's namespace check matches the way these extra names are compared, and that the class, which has no access modifier, can be reached from the ALNORATools code. That is probably fine if both are in one assembly. A saved template that names any type outside the list will now throw from `Deserialize`. I have to look at how the caller of this loader deals with that exception. A barcode with an empty property list now shows up on the panel, which is the intended result.

Tests should cover these cases. A template with a barcode reloads into exactly one barcode control, with the saved name, size, location and settings. A template saved normally still loads through the restricted binder, including its links and drawings. A blob naming a type outside the allowed namespaces makes loading fail. The thumbnail saved with the record still deserializes as a bitmap after the source bitmap is disposed.